In a narrow main window the contact list shows Message only partly, and on Mono a right-click on a row can throw the grid sideways. Mono scrolls to the pressed cell and counts the widths of hidden columns. A press on Contact Name or Message can then scroll the grid to its far end. The button is then released over another column or over empty space, and the row menu may not open, or opens for the wrong spot. A right-click should leave the grid where it was, as it does on Windows, and open the row menu for the row clicked.

Today the grid control hands a mouse press straight to the base DataGridView. On Mono, a right-click there moves the current cell and scrolls so that the cell comes into view. The scroll amount it works out includes the widths of hidden columns. So in a narrow window, a press on a column that is already in view can push the horizontal scroll bar far to the right. By the time the button comes up, the point under the mouse belongs to another column or to nothing. Windows does not move the current cell on a right-click at all, so the grid stays put there.

My fix lives in the grid control's own OnMouseDown. I note the HorizontalScrollBar value before calling the base, and call the base as usual. If the button was right and the value has changed, I put the old value back and call OnResize. The control's resize handling scrolls the grid to match the bar's value, so this moves the view back as well as the bar. I keep the base call rather than skipping it for right-clicks, because selection and the later mouse-up that opens the row menu probably depend on it. Left-clicks keep their scrolling untouched, since bringing a left-clicked cell into view is expected. Undoing the scroll after the fact is less intrusive than trying to correct Mono's width sum. On Windows the value does not change on a right-click, so the restore never runs there.

For the edge cases: if the bar really did need to move, we now stay where we were. That matches the Windows behaviour the comment describes, so I accept it. A right-click outside any cell leaves the value unchanged and falls through. Vertical scrolling is left alone; the complaint is only about the sideways jump.

The existing test, RowMenuOffersNoSupervisorActions, only selects row 0 and right-clicks its Contact cell at whatever size the main window has. That never shows the bug. I want it to reproduce the conditions. So it saves the main window's size and shrinks it to 325 by 701, which I expect leaves Message partly in view at the default column widths. It waits for at least two rows, because each click goes to a row that is not current: row 1 if the current cell sits on row 0, otherwise row 0. It no longer selects the row first, so the press itself is on an unselected row.

For each of Contact and MessageName, the test presses and releases the right button through OnMouseDown and OnMouseUp at the cell's display rectangle plus 5. It then asks HitTest at that same point which column is there, and asserts the answer is still the column clicked. If the grid had scrolled, the answer would be another column or "none". After that it waits for ContactRightMenu to be visible and checks that none of the supervisor items is both Available and Enabled. Those items are redirect, login, logout, listen-in, override and take-over. It closes the menu each time, and at the end it puts the window's size back.

I should still look at whether OnResize has side effects beyond re-syncing the scroll position, such as relayout costs, that matter when it is called on every such right-click.